There is no end-to-end check that, once the program reads a connected meter, the screens show that meter's own configuration and not the shipped default. A family 133 meter whose tags and K-factor differ from the default should appear correctly after a read. That means the meter type, both tags and the K-factor, and every screen should open on the read settings without errors. Without such a check, a regression here would go unnoticed.

The existing tests start a simulated meter with MeterProcess and drive the UI through ProgramHost. I want one that seeds a configuration that really differs from the default. I can take the _MeterDefault_6X34.mve seed and patch the bytes: a 16-character ASCII tag block at 0x20 ("TANK 9  PLANT 4 ") and a float K-factor of 2.5 at 0x60. Then the displayed values can only come from the read, not from defaults already in the form. I pass the seed path in quotes because it may contain spaces, and I start the meter as family 133.

The test waits for the "Read Meter" prompt in ShowStatus and clicks but2 to trigger the read. It then waits until txtTopCustTag shows "TANK 9". The 16-byte block probably splits into two 8-character tags with trailing padding trimmed, so txtSystemTag should read "PLANT 4". cboMeterType should show PD6X34, and txtKFactor should show 2.5. Checking only the first field is not enough, so I also click through each screen's "On" picture. For each click I check that panSystemScreen is visible only for picSystemOn, which confirms that navigation works on the read configuration. I finish by asserting that host.Errors() is empty, because an exception swallowed while a screen opens is exactly the failure I want to catch. I place this in its own class, MeterConfigScreenTests, so it stays apart from the existing startup tests.